The Oracle update calls for part objects and textures (UpdatePartObjSTOrcl, UpdateTexSTOrcl) report success even when the query finds no row to change. A caller that updates a missing object or texture gets true back and believes the data was saved. These calls should return false when nothing was written, and the tests should check this.

Today the Oracle part-object update loads the row, changes it and writes it back inside a try block. Its catch swallows every exception, including the one raised when the select finds no row, and the method then falls through to return true. So a failed update looks the same as a successful one. The smallest fix is to return false from that catch. I could rethrow instead, as the reader paths now do, but these methods already return a bool that callers presumably check, so false keeps that contract. I still need to confirm that UpdateTexSTOrcl behaves the same way on a missing row and apply the same fix if it does not. The SQL Server wave-DOM update should get the same kind of check.

In the tests, I update a name that has no object row, 'gate', and a texture that presumably has no BASE_texture row, 'stone.jpg', and assert that both return false. I run the 'gate' call after the successful 'tower' update and before reading 'tower' back. That placement also shows that a failed call leaves the stored mark 6 and bytes { 9 } untouched. The later multi-texture query includes 'stone.jpg', so its expectations must still hold after the failed texture update.